The ImageMagick converter has a helper called AddParentheses, but it actually wraps file paths in double quotes, not parentheses. The misleading name, and the variable names built on it, make the argument-building code confusing to read and maintain. Names should describe what the code does. Behaviour must not change.

In the ImageMagick converter, the private static helper AddParentheses returns the given string wrapped in double quotes. The conversion method calls it on document.FullFileName and document.ConvertedFileName and stores the results in inputFileWithParentheses and outputFileWithParentheses. Those values go to conversionProcess.Run together with the options string. Anyone reading this would expect literal parentheses around the paths, which is wrong and could lead someone to "fix" the output or to misread the command line. The problem is only naming; the quoting itself is what the joined command line needs for paths with spaces.

I'll rename the helper to AddQuotes and the locals to quotedInputFile and quotedOutputFile, and leave the body and the Run call order as they are. The method is private, so callers elsewhere are unlikely, though a quick search is cheap. Behaviour is identical. A test, if one exists, should check that a path containing spaces still reaches Run wrapped in double quotes.